Appointment reminders are duplicated when more than one appointments board is opened in a session, or when the board is closed and opened again. Each board keeps its own timer and its own memory of which appointments were already reminded, so the same due appointment can pop up once per board, and timers from closed boards keep checking. Each due appointment should be reminded of once per session, with the first check as soon as a board appears and then one each minute.

Right now every UC_Compromissos instance owns a DispatcherTimer with a one-minute interval, its own Classe_Compromissos controller and its own _Lembrados set. The constructor calls Lembrar_Compromissos directly and then starts that instance's timer. Nothing stops the timer, so a closed board probably keeps ticking. A second board starts with an empty _Lembrados and reminds again of everything already shown by the first. The cause is that the reminder state lives per board when it really belongs to the session.

I make _Lembrete, _Controlador_Lembrete and _Lembrados Shared, and make the tick handler and Lembrar_Compromissos Shared as well. Then the constructor only starts the timer if it is not already enabled. I could keep a direct call to Lembrar_Compromissos in the constructor, but each later board would then run an extra query, and the reminder windows would open while the board is still being built. Instead the timer starts with an interval of TimeSpan.Zero, so its first tick comes from the dispatcher once the board is up. The tick handler then sets the interval to one minute before checking. After that, opening another board changes nothing, because IsEnabled is already true.

The shared set now lasts the whole session. If the current user can change without a restart, the reminders for Ambiente.Usuario_Atual need a look, because appointment numbers already in _Lembrados stay suppressed. A test should open two boards and check that each due appointment is reminded of only once. It should also check that the first check runs promptly and that later checks run each minute.